When a story dialog ends within its first few seconds, for example because the requested story does not exist, the battle afterwards can be left with its battle cameras switched off, or an exception can be logged. The cameras should stay on and nothing should throw.

Starting a dialog probably kicks off a delayed step that hides whatever is tagged BattleCamera behind the dialog, and that step touches dialog state. If the dialog finishes before the delay runs out, the end-of-dialog cleanup has already run. The late step then probably still fires. It either turns the cameras off with nothing left to turn them back on, or it reaches objects that are already gone and throws. I need to confirm which of these happens in the dialog code. I would rather have that step check whether its dialog is still open, or be cancelled when the dialog ends, than re-enable the cameras on another timer. A second timer would just race the first.

The test should create a GameObject tagged BattleCamera and collect any log entries of type Exception. It then starts a dialog for "no_such_story" and waits until the finish callback has run. After that it runs the engine for 3 × 30 more frames so that any pending delayed work has a chance to fire. It should assert that no exception was logged and that the camera is still active.